The edit-dress form for intention customers tracks whether a save has happened using a private field named `bl`. The name says nothing about its purpose. It should be renamed so that readers of the close and save logic can see that it means "saved at least once".

Right now `FrmIntentionCustomerEditDress` keeps a private bool `bl`, which starts as false. The save path sets it to true just before showing the "保存成功" message box. The FormClosed logic checks `bl == true` and, if so, sets `DialogResult` to OK so the caller refreshes. The comments already explain this, but the name hides the intent, and anyone reading the close handler has to look up where `bl` is assigned. Renaming it to `saved` makes the condition read naturally. The behaviour does not change: it starts false, becomes true on any successful save, and yields OK only after at least one save.

The field is private, so I expect that only its declaration, the assignment in the save branch and the check in the close handler need updating. I should still search the file for any other use of `bl` before building. No new logic is involved, so a test only needs to confirm that closing without saving keeps the default result and closing after a save returns OK.